The pause menu's host-only setup checks `hostPlayer` again inside a block that already requires it. The "Restart Game" and "Quit to Main Menu" entries should be wired up once, with no redundant checks, so the menu is easier to read and keeps working the same.

Right now the constructor builds the "Restart Game" and "Quit to Main Menu" entries only inside an outer `if (hostPlayer)`. Then, before subscribing `RestartGame` and `ExitGame` to each entry's `Selected` event, it tests `hostPlayer` a second time. Inside that block the inner test is always true, so it changes nothing. It only suggests that an entry might be added without a handler, which cannot happen.

I'll drop the inner conditions and attach each handler straight after creating its entry. The outer guard, the entry labels and the order in which the entries go into `MenuEntries` all stay as they are, so the behaviour is unchanged. I'm not moving the host check into the handlers, because the outer block already covers it. A test should check that a host gets both entries and that selecting them calls restart and exit. It should also check that a non-host gets neither entry from this block.